A global hotkey never fires when its combination involves the Alt key. The keys are swallowed, but the handler never runs, so users cannot bind Alt-based shortcuts. Alt combinations should trigger the handler exactly once on release, the same way other combinations already do.

The low-level keyboard hook swallows the configured combination on both key down and key up. It raises the event through `_Parent.BeginInvoke` only when `wParam` equals `WM_KEYUP`. With Alt held, Windows delivers the key release as `WM_SYSKEYUP` (261), not `WM_KEYUP` (257), so the check never passes. The combination is consumed and nothing happens. Probably the key down side has the same split between keydown and syskeydown, but that path only swallows the keys, so it doesn't matter here.

The fix is to accept `WM_SYSKEYUP` alongside `WM_KEYUP` in that single check, with a named constant next to the others. Any other change to the matching logic seems unneeded. Since only the up messages are accepted, the handler still fires once per press and never on key down. A test should confirm that an Alt-based binding fires exactly once on release and that Ctrl or Shift bindings behave as before.